When the tunnel system service is still shutting down, the client reports it as stopped, just as if it had fully stopped. That is misleading while the service is in transition. Only a fully stopped service should be reported as stopped. Any other state should read as unavailable.

The client asks the service controller for the status of TunnelProtocol.ServiceName. Right now it returns "SYSTEM_SERVICE_STOPPED" when the status is either Stopped or StopPending, and "SYSTEM_SERVICE_UNAVAILABLE" for every other state. The missing-service case, Win32 error 1060, goes to its own catch. StopPending is a transient state, so the service has not actually stopped yet. Calling it stopped probably steers a user or caller toward acting as if it were already down. "Unavailable" describes that window more honestly.

I considered adding a separate code for stop-pending. That would mean every consumer has to learn a new string. Treating StopPending like the other non-stopped states keeps the existing pair of codes. So I am narrowing the check to an equality test against Stopped alone. StartPending, Paused and the other states already report unavailable, and they stay that way. I still need to look at whatever consumes "SYSTEM_SERVICE_STOPPED", for example in messages or UI, to make sure nothing assumes it covers shutdown-in-progress. A test should pin three things: StopPending yields unavailable, Stopped yields stopped, and the 1060 path is untouched.